The batch processor's abstract base no longer builds against the current core APIs, and one check in it rests on a shaky assumption. The "don't put it back to waiting" test converts a task value into a document status instead of asking whether the document is cancelled. The compression calls and the final transaction flush name members that the surrounding code probably no longer exposes in that form. The enum names `StatusMessages` and `MessageType` are ambiguous here. I want this piece to compile, to treat cancelled documents correctly, and to keep its current save order and compression behaviour.

Today, when documents in a batch are handled, the code collects each document's statuses through `GetDocumentStatus`. It then decides whether to queue `SetDocumentStatus(..., LogDocumentPendingStatusEnum.ReceivePending)`. That decision casts `TaskEnum.CancelarCte` to `LogDocumentStatusEnum` and looks for the result in the list. The cast only works if the two unrelated enums happen to share numeric values, and the compiler cannot catch it if either enum is renumbered. The intent, per the nearby comment, is that a document already cancelled is left alone. So I will ask the status list directly for `LogDocumentStatusEnum.Cancelled`. The comment still speaks of the CancelarCte task. I'll check that `Cancelled` is really the status that task leaves behind before relying on it.

The compression helper calls use `CompressionHelper.CompressFromProcessData`. The sibling partial that handles returns is being moved to `CompressionHelper.Compress` with the same string and encoding arguments, so this file should match it. I'll confirm that `Compress` takes a string and an `Encoding` and returns what the `Compressed*` properties expect. The empty-or-null guard stays as it is: empty `DocumentLegacy`, `ExtraDoc` or `RetXml` still store null rather than compressed empty data. This file keeps UTF8 explicitly, while the return path compresses with `ProcessData.Encoding`. I'm not changing that here, but whoever decompresses these fields has to agree on the encoding.

At the end of the batch update, the batch status is written immediately through `_databaseFacade.InvokeSingleMethod`. The queued per-document work is then flushed by a bare `InvokeTransactionMethods` call. The class is partial and spread over several files. As far as I can tell, this flush belongs to the database facade and not to the processor, so the bare call probably resolves to nothing now. I'll route it through `_databaseFacade.InvokeTransactionMethods` with the same `FlushMode.Auto`. That is better than adding a forwarding method to the class, which would just duplicate the facade's job. The order stays the same: batch status first, queued work second.

The two new using aliases pin `StatusMessages` and `MessageType` to `Business.Model.Enum`. Another namespace imported here probably exposes types with the same names; the new partial file, for example, also imports `JalvaTec.eFormsMessages.Messages`. Aliasing the names avoids an ambiguous reference without fully qualifying every use. The other changed processor file gets the same aliases, which keeps the partial pieces consistent.

Beyond this file, the rename of the compression call has to be applied everywhere `CompressFromProcessData` is used, and the return-handling partial already does this. I also need the new partial that holds `ProcessReturn` to build alongside this one without clashing members.

For tests, I want to pin down these behaviours:
- A document whose status list contains `Cancelled` gets no `ReceivePending` queued, and one without it does.
- Empty or null source text leaves the matching compressed field null, and non-empty text round-trips through decompression with UTF8.
- The batch status update runs before the queued transaction methods are flushed.